In the preset loading code, the local list that holds the history actions in reverse order has a truncated, unclear name (presetHistoryActionsRed). It should have a name that says plainly what it holds, so readers of the undo/redo setup don't have to guess. Behavior must stay unchanged.

When a preset loads, the code collects its history actions, makes a reversed copy through IEnumerable.Reverse().ToList(), and passes both lists along with (int)PresetId to a CompoundHistoryAction, which then goes to ExecuteCmd. The comment above explains that the compound action uses load order for redo and reverse order for undo. The reversed copy is named presetHistoryActionsRed, and the "Red" suffix is unclear. It could be read as "redo", which is the opposite of what the list is for. I'm renaming it to reversedHistoryActions so it matches the comment and sits clearly next to historyActions.

This is a purely local rename. The variable is declared and used only inside this block, so the two lines that mention it are all that change. Computation, argument order and the ExecuteCmd call stay the same. No test needs to change. A check that undoing a loaded preset restores the previous state in reverse order would still pass unchanged.